The grid display list in the WinForms preview still takes its grid and origin-line colours from the bare `InterfaceColors.GetColor` call. Every other viewport colour lookup in the editor, benchmark and OpenGL scene code is moving to the `Settings.Colors.InterfaceColors` path. This file should match them so all viewport and grid colours come from one consistent source.

The preview grid builder compiles a display list of GL_LINES. It sets the colour once from `InterfaceColors.GetColor(InterfaceColors.Viewport.Grid)` for the off-origin lines, and skips `i == 0`. Inside the same glBegin it then switches to `InterfaceColors.Viewport.GridOriginLines` for the two axis lines through zero. Both `GetColor` calls go through the unqualified `InterfaceColors` type. Elsewhere the call is being fully qualified as `Settings.Colors.InterfaceColors.GetColor`, with the enum arguments left as `InterfaceColors.Viewport.*`. The gizmo code even moves its argument from the fully qualified enum to the short form. I follow that same pattern here and leave the argument expressions alone. A wider rename or a using alias would be another way to do it, but doing it differently in one file would defeat the point of consistency.

Nothing else in the loop changes: extents, the zero skip, the vertex positions and the colour order all stay the same. Because the colours are baked into a display list, the list still captures them only when it is compiled. The unqualified `InterfaceColors` name probably still has to resolve for the enum arguments, so that needs a check at build time. A test should confirm the grid and origin lines still render in the configured colours.